The scalar query helpers on SqlPrikaz (ExecuteScalarDecimal, ExecuteScalarInt32, ExecuteScalarInt16, ExecuteScalarDateTime) and the reader helpers on GetNullOrData (GetDecimal and similar) are moving to nullable return types, so a missing value can be told apart from zero. Callers that still assign the results straight into plain decimal, int, short or DateTime variables no longer compile. The project must build again. The personal number lookups in this file, by login, by SAP netid and by work e-mail, must keep working as they do today.

In this file the code finds a user's personal number in several places. It reads os_cislo from pracovnici by prihl_jm, from sap by netid, and from telefony by a work e-mail address, each through SqlPrikaz.ExecuteScalarDecimal. It treats Decimal.Zero as "not found". In the login branches a non-zero result is copied into osCislo. In the e-mail branch a zero result throws "[%E-mail není platný%]". All of these assign the helper result directly to a decimal. Once the helper probably returns decimal?, that assignment stops compiling.

The smallest fix is an explicit (decimal) cast at each call site. The other places that use these helpers get the same treatment: (int), (short), (DateTime) and (decimal) casts on ExecuteScalarInt32, ExecuteScalarInt16, ExecuteScalarDateTime and GetNullOrData.GetDecimal/GetInt16. Using the same cast everywhere keeps the edits mechanical and easy to review. The other option is a null-coalescing default of zero, which would spell out the "zero means missing" convention in the code. That is a wider change in meaning than I want to make in the same step as the signature change.

The edge case I have to check is a query that matches no row, or a NULL os_cislo. If the helper still maps that to zero, the existing != Decimal.Zero and == Decimal.Zero checks behave as before. If it now returns null, the cast throws InvalidOperationException before those checks run. In that case the login and e-mail paths would fail instead of falling through or giving the e-mail message. I need to read the helper's no-row behaviour before I settle on the cast. Tests should cover a known login that resolves to a personal number, an unknown login that leaves osCislo alone, and an unknown e-mail that produces the "[%E-mail není platný%]" exception.